The comments in the FETCH statement's lookahead decision refer to tokens by bare numbers. They say "4" where the code tests ABSOLUTE, and "bare type codes" where a list of keywords is meant. Because the checks themselves use symbolic constants, a reader has to work out which token each number stands for, and the numbers stop matching if tokens are renumbered. The comments should name the tokens they describe, such as ABSOLUTE, FIRST, FROM, LAST, NEXT, PRIOR and RELATIVE, so that the explanation reads alongside the code. Parsing behaviour must stay exactly as it is.

The FETCH decision chooses between two alternatives. alt10 = 1 is the long form, where options and an argument come before FROM. alt10 = 2 is the short form, where the token after FETCH is the cursor source itself. The code decides by examining the second token, then the third, and sometimes the fourth. Every test in the code uses named constants, for example LA10_1 == ABSOLUTE, and the value test checks ASCIIStringLiteral, the DateTime..Decimal range, HexLiteral, Integer, Money, NULL, Real, UnicodeStringLiteral and Variable. The comments beside those tests do not use the names. They call ABSOLUTE "4" in the second-place branch, in the NEXT-then-ABSOLUTE branch, in the RELATIVE branch that mirrors it, and in the default case. One comment speaks of "bare type codes" for the fourth-token switch, and another speaks of "listed token codes".

The cause is simple. The comments were written against raw token-type values instead of the grammar's vocabulary. A reader who sees "4 or RELATIVE" beside a test on ABSOLUTE has to guess that the two refer to the same thing. Worse, a bare number keeps its value after the token table changes, so the comment can quietly come to describe a different token. The parts of the other parser files that change together with this one make the same kind of correction. They replace 261, 520 and 135 with INSERT, UPDATE and DELETE, 290 with LPAREN, 489 and 512 with TABLE and TYPE, and 258 with INDEX. This file should follow the same convention.

I will rewrite the comments only, using the exact constant names the code already tests. For the fourth-token switch after two fetch keywords, I will spell out the tokens that select the long form: ABSOLUTE, FIRST, FROM, LAST, NEXT, PRIOR or RELATIVE. I will not add an appendix or a mapping table from numbers to names, because that would just be one more copy that has to be kept in sync. I will also leave the conditions and switch labels alone. Touching them is unnecessary, and it would risk changing behaviour in a piece of code whose comments repeatedly warn that its copies of the value test must stay identical.

The main edge case is keeping the comments accurate as they are renamed. The note that ABSOLUTE's follow set is wider than the sets under NEXT, PRIOR, FIRST and LAST, with examples such as FIRST..FOLLOWING and RELATIVE..REPEATABLEREAD, must keep its meaning. The same goes for the statement that "those six" keywords are ruled out before the catch-all short-form branch. With ABSOLUTE named in that list, the count of six is NEXT, PRIOR, FIRST, LAST, ABSOLUTE and RELATIVE, so the count is still right. The value-test comment should say "listed tokens" rather than "listed token codes" so that no numeric framing remains.

Nothing outside the comments changes in this file. I should still search the rest of the decision, and probably the other generated rules, for any leftover bare numbers that stand for tokens, because the other files show the pattern is not limited to FETCH. The doc comment in another file about UPDATE's second tokens drops the phrase "literal codes" for the same reason.

Since the code is not touched, tests should pin down that the decision still behaves as before. "FETCH RELATIVE @n FROM c" should give the long form. "FETCH RELATIVE INTO @x" should give the short form with RELATIVE as the source. "FETCH ABSOLUTE 5 FROM c" and the bare "FETCH ABSOLUTE INTO @x" should behave the same way as the RELATIVE cases. "FETCH @c INTO @x" should still reach the catch-all short form.